The report preference structures keep their colours as System.Drawing.Color. The display preference structures and their font fields use plain uint colour values, so the two groups do not match. This means mismatched types wherever preferences are loaded, saved or edited. The report font and shading colours should use the same numeric representation as the other preference colours.

Today T_PREFER_FONT_CS.FontColor and T_PREFER_REPORT_CS.CellShadingColor and HeaderShadingColor are declared as Color, and Initialize sets them to Color.Empty. The sibling display preference classes are moving their colours to uint at the same time, and T_DISP_FONT_CS already holds FontColor as uint. That leaves the report classes as the odd ones out. The data probably crosses to the native side as a packed integer, so a Color field needs a conversion at every boundary while a uint does not. I will make these three fields uint and initialize them to 0, to match the display classes.

Switching to uint means 0 now stands for both "unset" and black, where Color.Empty used to be a separate value. That is worth noting, but it matches how the display colours are treated. Every consumer needs updating: the marshalling code for these structs and the new report-format preference page, whose shading buttons work with Color. Those places need explicit conversion between the button BackColor and the uint, and the byte order, RGB versus BGR, should be checked against what the native side expects. A test should round-trip a non-grey colour, such as pure red, through the page, the struct and save/load, and get the same colour back.